The key-combo tracking class in App.Beams is hard to read and use because its names don't describe what it holds. The four public key fields, the current-combo property, the input source property, the command manager property and the lookup method all carry "chunk", "root" or "index" names. Those names have nothing to do with keys, combos or commands. On the combo type, a method that releases every button is called Update, and the "no keys down" check is named after the fourth key. I want every name to say plainly what it does. Behaviour must not change. Callers need to move to the clearer public names.

The streamer tracks which keys are down in _PressedKeys. It rebuilds a single combo object from that list on every key down and key up, and fires bound commands through a CommandManager as combos become inactive, active or finished. The state is simple, but the names hide it. MinChunk, MaxChunk, PreviousChunk and NextChunk are just the first to fourth keys of the combo, filled from GetFirstKey through GetFourthKey. _Root is the combo being built from the keys that are down right now. ChunkSource is the InputHandler that supplies key events and the cursor position. Index is the CommandManager that receives CollectExisting and ApplyFilter calls. TryFindChunks looks up the commands bound to a combo. On KeyCombo, Update only calls Release on each of the four buttons. HasOnlyFourthKey returns true when none of the four buttons is down.

The cause is naming that doesn't match behaviour, and the combo type makes it worse. A reader who sees _Root.Update() at the top of UpdateRoot would expect the combo to be refreshed. In fact it is wiped before the keys are set again. The same call on _ActiveCombos[i] in the key-up path clears a combo that has just been deactivated, and that intent is lost too. So I'll rename by meaning. The key fields become FirstKey to FourthKey, _Root and Root become _CurrentCombo and CurrentCombo, ChunkSource becomes Input, Index becomes Commands, TryFindChunks becomes TryFindCommands, and UpdateRoot becomes UpdateCurrentCombo. On KeyCombo, Update becomes ReleaseAll and HasOnlyFourthKey becomes IsEmpty.

I could add doc comments or keep the old members as forwarding aliases, but that keeps two vocabularies alive. This class is small and its callers inside App.Beams are few, so a clean rename costs less than carrying both. I'm not changing any logic on purpose. The numKeys == 0 or numKeys > 4 early return in the combo rebuild still clears all four key fields and sets _IsComplete to false. Guard.Require(_NumActiveCombos < 3) stays as it is. The swap-with-last removal from _ActiveCombos stays. The check on GetSecondKey().IsDown() before trying the full combo stays.

The edge case to watch is the Input setter. It must keep its order: if tracking, pause handling on the old source, assign the new one, then resume on it. PauseHandling, ResumeHandling and UnloadAll must all point at the renamed property or field, so nothing reads a stale name. UnloadAll uses the backing field directly for CursorPosition, and that stays a field access.

Other code has to follow. The setup code that builds the CommandManager and streamer currently assigns processor.Index and processor.ChunkSource. It needs to assign Commands and Input instead. The KeyCombo renames must reach every call site. Beyond this class, anything that reads Root, the four chunk fields, or calls TryFindChunks, Update or HasOnlyFourthKey on a combo still needs a look, probably through a project-wide search, because the compiler will flag them but I want to rename in one pass.

Tests should pin down that nothing changes. Pressing two distinct keys should fill FirstKey and SecondKey, leave the others default, and report completion through HasUniqueKeys. Releasing all keys should return every key field to default. Calling ReleaseAll on a combo should make IsEmpty true. A bound multi-key command should still fire on press and release. Swapping Input while tracking is on should move the handlers to the new source.